Several wrapper classes still up-cast the owning instance to System.IDisposable before handing it to the memory transaction with AddObject. This happens in the cast and create paths of AECDimensionOverrideExtLine, and probably in the same generated pattern elsewhere. That cast no longer fits how the transaction accepts objects. It is also noise that hides the real type being registered. Instead, each wrapper should pass the typed object as it is. Ownership should not change: the transaction still owns one instance and the caller still gets a non-owning one.

Every factory-style method in AECDimensionOverrideExtLine branches on whether memoryTr is null. When a transaction is present, it builds an owning wrapper with Teigha.Core.Helpers.odrxCreateObjectInternalUniversal(..., cPtr, true). It casts that wrapper first to AECDimensionOverrideExtLine and then to System.IDisposable, and passes it to memoryTr.AddObject. It then builds a second, non-owning wrapper with false and returns that. The comment above the first of these blocks says the returned object does not own the pointer. The IDisposable cast is the only odd step. It widens a strongly typed wrapper to an interface, purely to satisfy the argument of AddObject.

I think the cause is the contract of AddObject itself. It probably no longer takes System.IDisposable as its parameter, or prefers a typed overload. Either way, forcing the interface type is now wrong or at least misleading. The other wrappers that share this pattern need the same treatment: the dimension override targets, the visibility data, the DimGroup display reps and the anchor class. So I will go through all of them rather than only this file. Which exact AddObject overload ends up being chosen still needs a look in the transaction class.

I will drop only the IDisposable cast and keep the cast to AECDimensionOverrideExtLine. That keeps the registered object in the same form as the ret line just below it, and it keeps the concrete type visible to the compiler. In AECAnchorToCurveY the original code had no concrete cast at all, just the IDisposable one. There, removing that cast means passing the helper's return value straight through, which is fine. I am not adding a new overload or a wrapper helper, because that would spread into every generated class for no gain.

The edge cases are the ownership flags. The transaction must still receive the instance created with true, and the caller must still receive the one created with false. The else branch, where memoryTr is null, stays as it is. A test should run the cast and createObject paths inside a memory transaction. It should check that the returned object is non-owning and that the native object stays alive until the transaction is disposed, with no double release afterwards. It should also confirm that the same calls without a transaction still return an owning object.